The map and menu flows have no automated coverage for three things players touch all the time. The first is buying level-start boosts with coins or diamonds and carrying them into the level. The second is scrolling the map between its pages, where only the visible page should stay loaded. The third is the menu chrome and top bar following whichever view is on top. Regressions here surface as double charges, memory growth or stacked popups, and today nothing would catch them. I want scenario tests that lock in the current, intended behaviour of each flow.

The existing map tests follow one pattern. `Saved` seeds the save data, `TestWorld.Run` scripts taps and frame advances, and the checks read either the printed view dumps or `Director.UserSettingsManager`. I want to add coverage in that same style so it reads like its neighbours. For the parts that the printed dump does not expose, I will inspect components directly through `Find<T>`. No product code needs to change for this. If a test fails, that is a behaviour question to take up separately, not something to paper over here.

For boosts, the interesting cases are the currency and the idempotence. I seed 350 coins and 2 diamonds. Extra Time prices at 300 coins and Help Trail at 3 diamonds, so one boost is affordable and the other is not. Tapping the Extra Time button twice must charge only once, and the coin balance should land on 50, not go negative or drop twice. Tapping Help Trail without enough diamonds should route to the shop, with the diamond count left at 2. The start view's printed line should show Extra Time as selected. After Play, `Game.Instance.ActiveBoosts` should hold only Extra Time, and the session's `FreezeTimeLeft` should be 15, which proves the boost really reaches the level and does not just flip a UI flag. The boost info view gets opened and closed on the way, so its text is pinned too.

There is a second half to the boost test. Level 2 offers only Extra Time, so the printed line lists just that boost, and the info view shows only its first cell. I also want to check that the third boost button is hidden there. The comment I'll attach says there is no video to watch for a free boost. I'm relying on that being the intended meaning of index 2 in `BoostButtonsRow`, and it is worth confirming against the row's setup before I commit the assertion.

For the map, I'd rather drive the panel directly than simulate drags. I set `panel.Speed` to a leftward fling and run 120 frames. At boot, the camera's orthographic size should be 2.4. Page 0 should be active with a texture on its quad, and page 1 inactive. After the fling, the pages should swap. Page 0's material should be released, which is the memory point. The scroll root should clamp near -4.8 on x, held at the right end rather than overshooting. A main-quest level dot should have moved with the content. Calling `SetScroll(Vector2.zero)` afterward should bring page 0 back, so the test covers both the unload and the reload.

For the chrome, I seed 3 lives. On the main menu, the top bar is active but the lives button is hidden. The label should read "3". The avatar portrait's progress indicator stays off because nobody is signed in. Once the shop opens, the lives button should appear and the blurred background should be fully opaque. The edge case I care about is tapping the lives button twice. The first tap opens `NoLivesLeftView`, and the second must not stack a second copy, so I count instances.

Finally, after entering level 1, the menu background should be gone and the in-game background should start hidden. It should become visible only when a modal overlay such as the challenges view is pushed through `ShowModalOverlayCr`. Frame counts throughout copy the generous values the existing tests use, to keep the tests from depending on timing.